The micro installer's upgrade and uninstall code uses variable names that misdescribe what they hold, which makes it harder to read and review than it needs to be. A variable called privateDataFolder actually holds the TEMP directory, the old uninstaller path is called a "jar" though it points at uninstall.exe, and the two registry key handles have unclear names that say nothing about which key they open. Please give these locals names that match their contents, and drop any redundant aliases, without changing what the installer does: same files copied, same paths, same registry keys touched.

Three methods in this installer read worse than they should. The backup routine reads the TEMP environment variable into a local named privateDataFolder and then builds the BST_installedApps.json_backup path and each BST_<name>_backup path for PNG files from it. PrepareUninstall does the same with the lowercase "temp" variable, using that folder as the target for the copied executable, HD-ShortcutHandler.dll and HD-Logger-Native.dll. Anyone reading "privateDataFolder" expects some per-user application data location, not the temp directory, and that gap could easily lead to a wrong assumption about where backups live or how long they survive.

The other names have the same kind of problem. UninstallOldGM stores the path of uninstall.exe in uninstJar, but nothing about it is a jar; it is an executable started with the "-u" argument and waited on. In the uninstall cleanup, regKeySectandup is the handle to HKLM\Software used to delete the BrilaLixGameManager subtree, and regKeySectandup1 is the handle to Strings.UninstallKey used to delete the game manager's uninstall entry. What those names mean is unclear, and the trailing 1 only says "the second one". I want names that say which key each handle is: softwareKey and uninstallKey. The temp folder becomes tempDir and the uninstaller path becomes uninstallExe.

Inside the PNG loop, srcFile is just a copy of the loop variable file, used for logging and File.Copy. It adds nothing, so I will use file directly. The log message and the copy arguments end up the same.

I am keeping this to renames only, though the code suggests a few other changes. The backup routine reads "TEMP" and PrepareUninstall reads "temp"; environment variable lookups on Windows are probably case-insensitive, but I will not unify them here, so this stays a refactor with no behavior change. I also leave the control flow exactly as it is. The Software key deletion passes false so a missing subtree is tolerated. The uninstall-entry deletion uses the single-argument overload and relies on the surrounding catch. The 20-iteration wait for a stale backup stays untouched. Tidying those would mix behavior changes into a naming cleanup and make review harder.

The edits stay local to the three methods. None of the renamed identifiers are fields or parameters; sInstallDir, installDir and the Strings members keep their names, so no other file needs to change. Before finishing, I still need to check that no later code in these methods refers to the old local names, such as privateDataFolder being used further down in the backup routine or in PrepareUninstall beyond the parts I touch. If it is, those uses need the new name too or the build will break. The compiler will flag any I miss.

Since behavior should not change, any test should pin down outputs, not names. After the backup step, TEMP should contain BST_installedApps.json_backup and one BST_<filename>_backup for each file ending in "png" in any letter case. PrepareUninstall should still place the executable and both native DLLs in the temp directory. The uninstall path should still remove the BrilaLixGameManager key under Software and the game manager's uninstall entry, and it should not fail when either is already gone. Running these before and after the renames and getting the same results is the check I want.